Several UI scripts contain misspelled or inconsistently styled identifiers. SlideInAndOut stores its on-screen target in a field spelled "inPostion", and ConnectionStatusUIDot calls its cached transform "cashed". LoadLvls uses locals in PascalCase or with abbreviations, such as GI_Panel and ConnectivityWarningText. These names make the code harder to read and search, and they break the usual C# naming style. The goal is to correct the spelling and naming so the code reads cleanly. Runtime behaviour, including the iTween callbacks resolved by name, must stay exactly the same.

In SlideInAndOut, the private field that holds the slide-in target is spelled inPostion. Initialization assigns it from the object's localPosition. The slide-in path overwrites it from SlideInAndOutInfo.GetSlideInPosition and passes its x, y and z into the iTween.MoveTo hash. SlideOut uses it to snap the object back to the in position before tweening out. The misspelling is cosmetic, but it turns up on every search for the position logic and invites new code to copy the typo.

I'm renaming the field to inPosition across the class. It is private, so no other script can refer to it by name. The rename is safe within the file, and nothing serialized depends on it. I need to keep the risky identifiers untouched. The "oncomplete" strings "SlideInDone" and "SlideOutDone" are resolved through SendMessage, and the existing comment already says the method name must stay SlideInDone. The hash keys "x", "y", "z", "time" and "islocal" are iTween's own and also stay as they are.

The same cleanup covers the sibling scripts. _cashedTransform becomes _cachedTransform in ConnectionStatusUIDot. The locals GI_Panel and ConnectivityWarningText in LoadLvls become camelCase names. None of these changes alter any logic. For verification, the project should compile with no stale references. A play-mode check should confirm that a panel still slides to the position from SlideInAndOutInfo, that SlideInDone and SlideOutDone still fire, and that SlideOut still starts from the stored in position.